When a temporary weekday closes a night shift early, the closing time falls on the morning after the shift's start date, and attendance processing mishandles that case. It does not compute worked hours, extra hours, early-out minutes and overtime against the morning closing time. We need this fixed and covered by tests. The test seeding can create only a day shift today, and it cannot set up a temporary weekday closing for a level, so the case cannot be reproduced at all.

The seed helpers build a single 'General' shift, 09:00 AM to 06:00 PM, and can assign a shift to an employee, but nothing crosses midnight. I'll add a night shift row: 10:00 PM to 06:00 AM, with the halves split by a 02:00 AM to 02:30 AM break. That gives 07:30 total, 04:00 for the first half and 03:30 for the second, so the halves sum to the total. I'll also add a helper that writes a one-day TA_Tbl_TemWeekday row, with the same from and to date, the closing time and the shift, and then links it to a level through Ta_Tbl_Temporary_WeeklyOff_Levels using the returned id. ShiftId goes in as a string, probably because that column holds text. The tests pass the company id as the level, which needs a look against how levels are seeded.

On the processing side, when the closing time rolls to the next day, the code advances the comparison date string as well as the time. That probably pushes the comparison a day too far, so I'll stop advancing it. The tests should pin down several cases with a 04:00 AM closing. A 22:00 to 04:30 punch gives 05:30 worked, 01:00 extra and no early-out. Leaving at 03:00 gives 60 early-out minutes. An OT-eligible employee who stays until 07:00 is present in the second half with 03:00 NormOT.